The member detail page misbehaves in several ways. Saving or deleting a member only checks for admin rights when the page is shown, not when the action runs. Event titles and category names in the presence table are inserted as raw markup. A VWB number is accepted whenever it contains eight digits somewhere, even with extra characters. Failed inserts, updates and deletes only write to the log, so the user gets no message, and a failed delete still redirects away. Changing the season on a new member also goes wrong. All of these should behave correctly.

The Save and Delete menu handlers on this page act on whatever the postback carries. The page decides whether to show admin controls while it loads, but the save handler jumps straight into validation and persistence, and the delete handler goes straight to parsing `lblMemberId`. I'll put a guard at the top of each handler: if `_user` is null or `_user.IsAdmin` is false, log a warning and return. The other LidDetail page in the solution gets the same guard, using its own `Admin` property. A guard inside the handler fits better than relying on hidden controls, because the handler is what actually writes to the database.

The VWB check uses `Regex.IsMatch` with `[0-9]{8}` and no anchors. Any input that contains eight consecutive digits passes, so nine digits or digits with trailing letters get through. Anchoring the pattern as `^[0-9]{8}$` requires exactly eight digits. The empty-field case is unaffected, because the trimmed-empty check before the regex already skips it.

Error handling is quieter than it should be. In the insert and update catch blocks the code rolls back and logs, but `error` stays empty. The code after them probably treats that as success. I'll set a Dutch message in the same wording the page already uses for other failures, asking the user to contact the administrator. The delete handler has three related gaps. When parsing the id fails it returns before the label is filled. When the delete throws it logs but sets no message. And `Response.Redirect("leden.aspx", false)` runs unconditionally, so even when `lblError` is set the user is sent away and never sees it. I'll fill the label on the parse failure and set `error` in the catch. I'll also move the redirect into an else branch so it only happens when `error` is empty.

In the presence table, the cells for `p.EventInstance.Event.Title` and `Event.Category.Name` assign the raw strings to `TableCell.Text`, which renders as markup. Wrapping both in `Server.HtmlEncode` makes a title containing angle brackets or ampersands display literally. The date and the yes/no cells come from formatting and `boolToText`, so they stay as they are. The colour still goes through `ColorTranslator.FromHtml` into `ForeColor`, not into text. The other overview pages in the solution get the same encoding treatment.

Two smaller issues. Edit mode currently accepts `_memberId >= 0`, but 0 is probably not a real member id, since identities likely start at 1. Tightening it to `> 0` keeps an id of 0 out of the edit path. `masterPage_SeasonChanged` always builds a `Member` and tries to load presences, even when `lblMemberId` is empty because a new member is being added. It probably fails parsing the empty id or looks up nothing useful. Returning early when the label text is empty avoids that, and a member without an id has no presences anyway.

Tests should pin down these behaviours. "12345678" is accepted, while "123456789" and "12345678a" are rejected. A non-admin save or delete postback changes nothing and leaves a warning in the log. An event title containing markup appears encoded in the presence table. A failing insert or update shows the message. A failing delete shows its message and stays on the page, while a successful delete still redirects to leden.aspx. Changing the season on the add page raises no error. An edit request with id 0 no longer enters edit mode.